The first time any code asks for a table's connection file while the XML configuration hasn't been loaded yet, the add-in recurses without end and crashes Revit with a stack overflow. Loading the configuration asks for the history-mark connection, and that request tries to load the configuration again. The first lookup should work and use the default XmlString.xml path during that load.

GetConnectXMLFile checks whether xmlConfigTables is null and, if so, calls GetXMLConfigTables. GetXMLConfigTables builds its query and then calls GetConnectXMLFile(Variables.LoadConnectHistoryMark) to get the connection string. The caches are assigned only after both queries finish. So during the load xmlConfigTables is still null, the nested call starts loading again, and the cycle never ends. I want to keep the rule that the caches stay null if a load throws, because that lets a later call retry. That means I can't break the cycle by filling the caches early. The nested lookup can't match any configured connection anyway, so returning the default path it would fall back to is the honest answer.

My plan is a static loadingXmlConfig flag. GetXMLConfigTables sets it around its call to GetConnectXMLFile. GetConnectXMLFile computes the default path first, and if the caches are null while the flag is set, it returns that path instead of reloading. The flag is cleared in a finally block so a throw can't leave it stuck on. The flag isn't thread-safe. That is probably acceptable because Revit API calls run on one thread, but I still need to check that. A test should cover three things: on a cold cache the first GetConnectXMLFile call returns without recursing, the loader receives the default XmlString.xml path, and after a failed load the flag is cleared and the next call tries loading again.